When RenreTor is run from a script with -TSPImport and one of the files can't be read or written, it still looks like it worked. It can report "File Saved" and exit with code 0. Failures should be reported in the session log and the exit code, and the target file should be left as it was.

In SaveFile the bool returned by WriteFile is ignored. The success message "File Saved" is therefore written even when the write failed, and whatever the caller decides from the save outcome probably treats it as a success. Inside WriteFile, when the condition guarding the actual write is false, nothing happens: no exception, no message. I'll throw an IOException("Cannot write " + fName) in that else branch so the existing catch handles it. That catch probably logs the error and returns false, which is worth confirming. SaveFile then returns early on false, so no success message appears. I'm choosing this over adding a separate error path so that every failure goes through one place. In the settings loader I'll also stop overwriting settingsFileName with an empty pathname.

Other parts need to change with this. importTSP has to return bool and throw when it cannot read. The launcher has to set Environment.ExitCode to 1 when opening, importing or saving fails. A test should run -TSPImport with a second file that is missing. It should expect exit code 1 and the first file unchanged byte for byte, and exit code 0 when the second file exists.